The operation-job test for the tank parameters form and tank calculator fails or depends on the environment. After the operator sets a manual reference density of 850 on a tank, the test also requires the live tank's VCF to match the calculator's value at the gauge temperature. That holds only when the gauge reports a temperature and the live VCF is already refreshed. The test should check only the form and calculator behaviour, and give the same result every time.

Right now, just after getting `_Tank1` from the calculator form and defining the `lVCF` helper (the Cnt2 crude oil VCF from `OilCalculator` on the form's tank), the test checks `mTank.mData.fTemperature`. If that has a value, it asserts that `mTank.mData.fVCF.GetValueOrDefault` equals `lVCF` at that temperature. This makes the outcome depend on what the live gauge reports at run time. It also assumes the live tank's VCF has been recomputed on the new manual density by that point. That is probably a refresh-timing question the test does not control. When there is no temperature, the check is silently skipped, so it adds little coverage anyway.

I'm removing that assertion and the sentence in the doc comment that promises it. The comment will then end the tank part at "holds 850 as a manual reference density". I'm keeping the deterministic checks: the GID and auto-conversion flag in Base_Tank, the product name, and the manual density. In the calculator I keep VCF 1 at 20 °C, the 60A/OilCalculator value at 35 °C, and GOV × VCF and the mass. `lVCF` stays, since `lAt35` still uses it. I'm not adding a retry or wait for the live VCF, because that would still tie the test to gauge data. A separate test with a controlled temperature would fit better, if that coverage is wanted.